The TGAccess4 web service client proxy does not build. Its completed events, from SelectValnenixVUDeviceArrayCompleted through SelectUserPermisionProfileListCompleted, use hand-written add and remove accessors that read and write delegate storage the class never declares. Some of the handler delegate and event-args types the proxy relies on, such as the ones for CheckTMClientVersion, InsertMemberFeedback and DeleteVisitPeople, are also missing. The proxy needs to compile so callers can make the asynchronous service calls and subscribe to their completion events.

Each completion event in TGAccess4 has explicit accessors. Subscribing, for example to SelectValnenixVUDeviceArrayCompleted, combines the handler into the delegate held in a private member named xk, and the other events use xl and onward through yj in the same way. None of those members is declared, so every accessor fails to compile. The short names are unclear, but the accessor bodies already use them, and changing names across all those accessors would touch far more code than declaring the storage. For the same reason I am not turning these into field-like events, which would mean rewriting every add and remove body.

I will declare one private field per event, 26 in all, each typed as that event's own handler delegate. Every event here has a distinct delegate type, so if a field were paired with the wrong event, the compiler would catch the type mismatch. The field types also have to exist. The delegate and event-args classes for CheckTMClientVersion, DeleteVisitPeople and InsertMemberFeedback are being added in the shared delegates file, following the usual wsdl pattern where Result calls RaiseExceptionIfNecessary and casts results[0]. For the remaining handler types, such as those for site area, site region, market sector and customer contract, I still need to check that each one is declared somewhere. That includes SelectUserPermisionProfileList, whose misspelling has to match exactly.

The first check is that the project builds. After that, a test should subscribe a handler to one of these events, start the matching async call against a stubbed response, and confirm the handler fires with the expected Result. It should also confirm that unsubscribing removes the handler, so that a second completion does not invoke it.